When this control is closed and disposed, it stays subscribed to the modeler manager's list-updated event and to the display units' unit-change event. Disposed instances then linger and keep reacting to events meant for live controls. Disposing the control should fully detach it from both.

The control's Dispose only disposes components. The handlers Instance_ModelerListUpdatedEvent and DisplayUnits_UnitChangeEvent are attached at load, probably in the load handler, to long-lived objects: the ModelerMgr singleton and UserOptions.Default.DisplayUnits. Those objects therefore keep references to every instance ever created. A disposed control would still try to refresh cbModelers or its unit display when those events fire, which can touch disposed handles. The fix is to unsubscribe both inside the disposing branch, before components are disposed. It belongs there rather than in a FormClosed-style handler because Dispose runs however the control goes away.

Removing a delegate that was never added is harmless, so this is fine even if load never ran. I still need to check that the load code subscribes only once per instance, or a single removal would leave one behind. A test should create and dispose the control, then raise both events and confirm no handler on the disposed instance runs.